The achievement screen code keeps single-use temporary variables that only hold a value for the next line, such as the dictionary from the friends result and the prefab picked from a list before instantiating it. This adds noise without meaning. The wanted outcome is tidier code that reads directly, with unchanged behaviour on the achievement, game-over and reward screens.

In AchivementScript, the friends callback stores result.ResultDictionary in dict only to index "data" once. SetProcessScoreBar copies listGO[achieGotten] into BombNotGotten, and SetProcessFriendBar copies listPrefabsFriendNotReachYet[achieGotten] into FriendNotGotten, and each is used once as the argument to Instantiate. I am inlining those expressions. Evaluation order and side effects stay the same, so the cast, the Count used for numfriend, and the instantiated object do not change. An out-of-range achieGotten or a missing "data" key still throws at the same point as before. I am not touching the ScoreNum.TryGetValue branch.

The same pattern appears in GameoverSrc and GetReward, where SetProcessScoreBar and SetProcessFriendBar copy the same list indexing into a local before Instantiate. HightlightOnboard builds names through a throwaway int a. I am cleaning those up the same way so the style is consistent. No test is needed beyond a quick check in play mode that the cards and progress bars still appear on each screen.